Every call to the popup's open and close methods has to pass every argument, even when the caller has no message, callback or caller object. Simple dialogs like "open this named popup" and "close without confirming" should be callable with just the popup name, or with nothing.

Today `OpenPopUP` requires `objName`, `text`, `callback` and `caller`, and only `twoBtn` has a default. `ClosPopUP` requires `bOK`. So a caller that just wants to show a named dialog, or dismiss the top one, has to spell out nulls and `false`. That is noisy. It also gets in the way of new code, probably including the scene-building setup that now constructs a `Popup` under `Main`, which wants to drive popups tersely. I will give `text`, `callback` and `caller` a default of null, and `bOK` a default of false. Adding overloads would also work, but defaults keep a single entry point and leave existing call sites untouched.

The risk is the null path. I still need to check that `OpenPopUP` and the closing logic tolerate a null `text` and a null `callback` or `caller`. For example, invoking the callback on close should be skipped rather than throw.

A test should open a popup by name only and close it with no argument. It should confirm that the stack pops in reverse order and that no callback exception occurs.